The ActiveBar toolbar class in our interop library exposes its methods and properties, such as ResetHooks, but none of the control's events. Handlers for toolbar clicks, combo drops and selection changes, band open/close/move/resize, focus changes, key presses, mouse enter/exit, menu item enter/exit, errors and page changes cannot be attached through the class object. Host code has to work around this or cannot react to user interaction at all. The class should expose the full set of ActiveBar events with the same names and handler types the control's event interface defines, so standard `+=`/`-=` subscription works.

The class that ends with ResetHooks, probably the ActiveBar coclass wrapper, is a list of `virtual extern` members. Each carries a DispId and `MethodImpl(InternalCall, MethodCodeType.Runtime)`, so the runtime's COM interop machinery supplies the bodies. It declares no events. The new file adds an `ActiveBar` interface that inherits both `IActiveBar` and `IActiveBarEvents_Event`. The event interface carries `ComEventInterface` pointing at `IActiveBarEvents` and an `IActiveBarEvents_EventProvider`, and that provider forwards each event's add/remove to its own add_/remove_ helpers. So the event surface exists at the interface level, but the class that is the CoClass for `ActiveBar` has nothing matching it. Users who hold the class type cannot subscribe.

The fix follows what the class already does. I will declare one `public virtual extern event` per entry in `IActiveBarEvents_Event`, each using the matching `IActiveBarEvents_*EventHandler` delegate. Each gets `[method: MethodImpl(InternalCall, MethodCodeType=Runtime)]` so the generated add and remove accessors are runtime-implemented like the other members. The `method:` target matters. Without it the attribute would target the event itself, where `MethodImplAttribute` is not allowed, so the declaration would not compile. There are 24 events, from Click through PageChange. I will keep them in the same order as the interface so the two can be checked side by side.

I considered writing explicit interface implementations that forward by hand to an `IActiveBarEvents_EventProvider` instance. That means managing the connection point lifetime in this class. It would also differ from how every other member here is declared and duplicate what the provider already does. I also considered leaving the events on the interface only and telling callers to cast to `ActiveBar`. That keeps the class short of what users expect when they hold it directly. Declaring runtime-implemented virtual events keeps the class a thin declaration, and the runtime routes through the `ComEventInterface` provider.

Some edge cases need care. Several names (GotFocus, LostFocus, KeyDown, KeyUp, MouseEnter, Click, DblClick, Error) are common member names. If anything wraps this class alongside another type with those members, there could be name hiding or ambiguity, and that needs a look. Reset as an event next to the ResetHooks method is not a clash. The events carry no DispId, which is correct, since dispatch identity lives on the source interface `IActiveBarEvents`. Each delegate type must already exist with the exact names used. If one is missing or spelled differently, the build will fail.

Other things to check. The class's list of implemented interfaces probably needs `IActiveBarEvents_Event` added, or a `ComSourceInterfaces` attribute naming `IActiveBarEvents`, so the events satisfy the interface rather than just sitting beside it. The partial `IActiveBarEvents_EventProvider` needs its remaining add_/remove_ helpers and sink classes completed for all 24 events, and the delegates need defining if they are not already.

A test should pin down, by reflection, that the class exposes exactly the 24 events with the same names and handler types as `IActiveBarEvents_Event`. It should also check that each add/remove accessor is marked runtime/internal-call, and that the class is assignable to `IActiveBarEvents_Event` and to `ActiveBar`. A compile-level check that `+=` and `-=` work for each event through both the class and the `ActiveBar` interface guards against a delegate type being mismatched or an event dropped.